The Wiegand validation helper is hard to read. The large-value check calls its word array `arr`, which hides that it holds the value as 32-bit words, least significant first. The parity-position error also wraps the allowed maximum in a cast that seems to do nothing. This code is fiddly bit-mask logic that people review often, so the names should say what each thing means. Behaviour must stay exactly the same: the same values pass or fail, and the same errors carry the same ranges.

`ValidateLargeValue(uint size, uint[] arr)` returns false for a zero size. Otherwise it finds the top word as `(size - 1) / customWiegandNameLimit` and the number of bits used in it as `size % customWiegandNameLimit`. If the top word exists, it rejects any bit at or above `rem` in that word, and when `rem` is 0 the mask is 0. It then rejects any later word that is not zero. A null or shorter array passes. The comments already speak of "32-bit words", but the parameter is still `arr`. I am renaming it to `words` everywhere it appears: the null check, both `Length` bounds and both index reads. It is a private parameter, so no caller has to change. I am leaving the mask, the bounds and the `& 0xFFFFFFFF` test exactly as they are, because this is a rename and not a logic fix.

In the parity-field loop, the `InvalidParityBitPosition` exception builds `new Range { Minimum = 0, Maximum = (uint)(wiegandInfo.Length - 1) }`. `BitPosition` is compared straight against `wiegandInfo.Length`, so `Length` is probably already the same unsigned type as `Range.Maximum`, and the cast adds nothing. I need to confirm that type before I drop the cast. If `Length` were signed, removing the cast would either fail to compile or change how the value converts. If it is `uint`, the subtraction gives the same result with or without the cast, even in the unusual case where `Length` is 0.

This goes with similar changes elsewhere that replace `str`, `message` and `bitInteger2` with names that say what they hold, and inline `obj` and `bitInteger1`. Tests should pin down that nothing changes. `ValidateLargeValue` should still reject a zero size and accept a null array. It should reject a set bit at or above `rem` in the top word, reject a non-zero word past the top, and accept a full top word when `size` is a multiple of 32. The parity error's range should still run from 0 to `Length - 1`.